In a battle wave, not every enemy reliably heads for the ball. Depending on a penguin's move type, and for the bear as well, an enemy that starts a moderate distance away can stall, wander or keep its distance instead of closing in. Every penguin move kind, and a bear within range, should converge on the ball so that waves actually threaten it and play as designed.

PenguinMove has a moveType drawn from a four-value PenguinMoveType enum, and the bear is driven by its own behaviour. My guess is that one or more of those paths doesn't steer toward the ball's current position from a mid-range start: it may aim at a stale target, use a range check that never fires, or leave a kind idle. That still needs confirming in the movement code. The fix belongs in the movement logic itself, not in how enemies are spawned. Placing enemies closer to the ball would hide the bug without fixing it.

To pin this down I want a battle test that does not depend on random spawn positions or random move types. I build a difficulty-1 round that spawns four penguins and one bear, skip the start show, and wait until all five enemies are in GameData.main.enemyList. Then I place them evenly around the ball, 72 degrees apart and 14 units out, and force each penguin to a different moveType with i % 4 so every kind is covered. After running the engine for 8 seconds, every enemy must be within 11 units of the ball's current position, and EngineHost.Exceptions must be empty. The failure message carries each enemy's name and position, so a stuck kind is easy to spot.